The manager window can freeze. A queue reload that the driver thread starts holds the grid's lock while it waits on the window's thread. If the window's thread meanwhile needs that lock for its own reload, a resize or a removal, neither side moves. There are two related faults. The program-selection dialog does not signal the waiting driver thread if it fails, so that thread can wait forever. Recognizing alarms only raises the recognized notification in some cases. A reload from the driver thread must keep the grid lock free while it waits. The signal must always be sent, and the notification must always fire.

Today LoadQueue takes _LockObj first and then checks dgQueue.InvokeRequired. When it runs on the driver thread, it holds that lock through a series of blocking Invoke calls: suspend layout, clear rows, add each row, resume layout. Any work on the window's thread that needs _LockObj before it can pump messages, such as a reload it starts itself, a resize or a Remove, blocks on the lock. The driver thread in turn blocks in Invoke waiting for that same window thread. That is a classic deadlock.

My fix is to marshal the whole LoadQueue(true) onto the window's thread with a single Invoke, and to take _LockObj only on the branch that runs there. The lock then only ever guards work on the UI thread, and the driver thread never holds it while waiting. I could keep the lock on the driver side and move only the calls inside it, but any wait under the lock leaves the same cycle in place. Passing true as pForce keeps the reload from being skipped when the window is reduced, which matches what the caller already asked for. A single Invoke also means fewer round trips than one Invoke per row.

In the program-selection path, the ThreadPool signal on _ShowProgramSelectionTerminated is queued only after ShowDialog succeeds. An exception lands in the empty catch and the adding handler on the driver thread waits forever. That signal belongs in a finally block. In the driver, OnAlarmsRecognized is raised inside the per-alarm branch. I will move it outside so it fires once per recognition.

For tests, I will start LoadQueue(true) by reflection on a separate thread, sleep briefly so the window's thread is busy, and check that Monitor.TryEnter on _LockObj succeeds. Then I will pump messages until the thread finishes and assert that it did. The existing alarm test should also count AlarmsRecognized and expect exactly one after pressing the recognize button.